After a conversion the program ends and starts itself again on the converted file. The start tests don't look at that second start. The helper returns as soon as the child ends, so the restarted program may still be running and writing while assertions run or the data folder is reused. Tests should wait for that restart to finish and check what it logged, so runs are reliable and the restart behaviour is actually covered.

Right now the helper that runs the child waits for it to exit, kills it if it hasn't ended, asserts that it ended, and then reads the log. When a scenario converts a database, though, the program starts itself again. That new process isn't the child we hold a handle to, so nothing waits for it. It can outlive the helper and keep the data folder busy. The child is also changing so that the restart runs the plain "start" scenario and logs to restart.log in the data folder, and the conversion test will assert a "tree=" line from it. That assertion could race unless the helper waits first.

We don't have a handle to the restarted process, so I'll find it through /proc. A process matches when its cmdline names this test assembly's file and its environ has BRISATRA_DATA equal to this test's DataDir, which keeps parallel tests apart. I'll poll each match every 100 ms until it is gone and kill it after three minutes. Processes can vanish or be unreadable mid-scan, so I'll treat IOException and UnauthorizedAccessException as "not ours". This relies on Linux /proc, which is probably fine for where these tests run, but that still needs checking.